When several callers ask the shared language instance for different projects or class types at the same moment, one can get back an instance for another project, or one whose class type another caller has already overwritten. Each call should return the instance it actually set up, consistently under concurrency.

Today `Instance` does double-checked locking only for the first creation. Once `langInstance` exists, it compares `ProjectName` outside the lock, replaces the instance inside the lock without re-checking, and then writes `ClassType` and returns the static field with no lock at all. Two threads with different project names can both see a mismatch and each build a new instance, and the static field may be swapped between assignment and return. So a caller can receive another project's instance. The first-creation path also ignores a project mismatch if another thread created the instance first.

I'll keep the fast-path shape, but do the project comparison, replacement, `ClassType` assignment and capture of the result into a local `current` all under `syncRoot`, in both branches. Returning `current` rather than re-reading the field fixes the swap. The existing behaviour stays: last-caller-wins for `ClassType`, and old references keep the old project. A test should have concurrent callers with distinct project names each get an instance whose `ProjectName` matches the name they asked for.